The transaction header record still tags Original Transaction Type and Transaction Status with the old data type and rejection level names (AlphaNumeric, EntireFile). The rest of the model is moving to a renamed vocabulary. These two attributes need to use the new names so that the record builds and is validated consistently with its siblings.

Right now OriginalTransactionType is declared with DataTypEnumeration.AlphaNumeric and RejectionLevel.EntireFile. TransactionStatus uses AlphaNumeric with RejectionLevel.Transaction. Across the model the names are being renamed. Elsewhere I can see Alphanumeric, ListOrTableLookup, File, Record and Transaction in use. The old spellings probably no longer exist, so this file would fail to compile until I update it.

I'm keeping this to a rename. OriginalTransactionType becomes Alphanumeric with RejectionLevel.File, and TransactionStatus becomes Alphanumeric while keeping RejectionLevel.Transaction. A sibling header record moves these same two fields to ListOrTableLookup, and that would arguably describe code-list fields better. Making that switch here would change validation behaviour, though, so I'm leaving the kind as a straight rename. Position, JsonShort and Mandatory stay as they are. A build catches any leftover old names. A test should check that a bad value in each field is still rejected at the matching file or transaction level.